In `SigningSetting.Clone`, the copy is held in a local variable named `x`. The name says nothing about what it holds, which makes the method harder to read next to the nearby cleanup of vague names. Rename it to something descriptive, with no change to what the clone contains or how it behaves.

Right now `Clone` builds a new `SigningSetting` in a local called `x`. It copies `Action`, `UsedBy` and `KeyContainer` straight across. It copies `PublicKey` through `PublicKey.Clone() as byte[]`, so the two objects do not share the byte array. If the key is null, that call throws, as the existing comment says. The single-letter name is the only problem. I'll rename the local to `clone`, which reads naturally in lines like `clone.PublicKey = ...`. This is the same kind of change as renaming `i` to `count` in the Huffman decoding loop.

This is a rename of a local variable only. The assignment order, the deep copy of the key array and the throw on a null key all stay as they are, and callers see no difference. The comment about copying the key still applies, so I'll keep it. No other code should need to change. The existing tests are enough: the clone should equal the original field by field, and its `PublicKey` should be a separate array with the same bytes.